Two problems on the main menu. The remove-ads button only plays its click sound and never starts a purchase. Finishing a rewarded video there can also throw an error after the 300 coins are added. The button should start the remove-ads purchase, and the reward should finish cleanly on any screen.

The handler near the top of MainMenuUiController, probably the remove-ads button, plays clickClip when Constants.isSoundOn() is true and then does nothing more. I want it to start the purchase through the object tagged "IAB", calling purchaseRemoveAds on its OpenIABTest component. That component sends the request to the billing service and reports a paid remove_ads back to MainMenuUiController through PurchaseSuccesCb. So the button does not grant anything itself; it only starts the purchase. I still need to confirm that the scene has an object with the IAB tag. Otherwise FindWithTag returns null and the button throws.

On "incentivized_result_complete", the handler shows AwradedPanel and adds 300 coins. It then calls TotalCoinsUpdate on vehicleSelection_Ref without checking it. From the main menu, vehicle selection has probably not registered yet, so that reference is null. The coins are already in, but the call throws and the log lines after it never run. I will guard the refresh with a null check rather than reorder anything, so the coins are still added first. Tests should check two things. First, the button issues the remove_ads purchase request. Second, a completed rewarded ad on the main menu adds exactly 300 coins, shows the panel, and throws nothing.